The helpers that read and write our stored weapon and player values have names that are unreadable hashes. Every use in the selective-fire burst code, the shot and critical-hit code, the scatter code and the damage and augment handling shows only an opaque method name. So a reader cannot tell whether a line is decoding a stored value or encoding one. That makes the firing logic hard to review and easy to get wrong. I want these two helpers to have names that say what they do, used the same way at every call site. Game behaviour must not change.

Right now the burst coroutine reads every weapon setting through QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4.QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb. That covers wSelectiveFireAmount, wSelectiveFireSplit, wSelectiveFireDuration, wSelectiveFireType, wShotTime, wShotsFired, wHasAltFire, the per-slot ammunition array and the muzzle-flash flag. Elsewhere the paired method QUAREFEN_22db18c68f566ca2d44d001533e3f5b4eb2b1989 turns a plain value back into its stored form. Examples are the accumulated shot-time field and encodedLastHitTime. The two names look alike and say nothing, so in a line such as the shot-time accumulation it is hard to see which call is the read and which is the write.

The fix is to give the pair descriptive names: DecodeStored for reading a stored value and EncodeStored for writing one. I'm renaming the methods themselves and updating every caller. I'm not adding thin wrappers with readable names that forward to the old ones. Wrappers would leave two names for the same operation, and the unreadable one would keep turning up in new code. Since I have the whole project, a clean rename leaves one obvious spelling.

The read helper is used with several result types. In this file it is compared against String.Empty and then split on ';'. It is compared with -1, 0 and 1. It feeds integer loop bounds such as the pellet loop. It also feeds float arithmetic such as the spread range and the delay of shot time / 60 / amount. So it is probably overloaded or generic. Every overload has to be renamed together, or some call sites will stop compiling or, worse, bind to a different overload. I'll check each signature before and after. The same goes for EncodeStored, which in other files takes both floats and strings.

The rename has to reach every file that calls either method: the shot and critical-chance code, the mouse-target scatter, the weapon-blast call and the damage handler with its augment check. It also has to reach the further files I haven't opened in this pass. After the rename, nothing should still refer to the old method names. I also need to look for any place that finds these methods by name as a string, such as reflection or serialized references. A compiler-driven rename would not catch those.

The arguments at each call site stay exactly as they are, and the surrounding expressions are untouched. The intent is a pure rename, so behaviour should match. Burst division, split factors, the out-of-ammo reset to remaining = 0, the alt-fire branch and the burst-squeeze condition all keep their current logic. I won't touch the odd parts nearby, such as the divided force that is computed but never used, because they are separate from this work.

A test should pin down that behaviour is identical through the renamed helpers. Damage 30 with a selective-fire amount of 3 should give 10 per shot. A split of "0.5;0.3;0.2" should give 15 and then 9 for the first shots. An empty split setting should leave splitFactors null. A shot time of 30 with an amount of 3, on the matching fire type, should squeeze the delay to about 0.167 seconds. A round-trip test should check that decoding an encoded value returns the original, for both a float and a string. That round trip covers both renamed methods at once.